When the main screen is built in code, typing in the player name field does nothing, because the edits never reach the component that stores the name. The built screen should pass each edit through to update the player name, as the authored scene does.

Right now the scene builder adds a PlayerNameInputField component to the MainScreen's game object and leaves it there. Nothing connects the InputField's onValueChanged event to that component. In the authored scene that link is probably set in the inspector. A screen assembled from code has no such link, so the component's SetPlayerName is never called and the name the player types is lost.

I'll keep the reference that AddComponent returns. Then I'll fetch the InputField on the same object and add SetPlayerName as a listener on onValueChanged. A listener added in code is the direct equivalent of the scene's wiring, and it doesn't need any change to the component. I assume an InputField sits on that same object, but I still need to check that Screen<MainScreen> actually creates one. If it doesn't, GetComponent returns null and AddListener throws. A test should build the scene, set the field's text, and check that SetPlayerName receives the new value.